When the player looks at a creature farther than 1.5 units away, whether it counts as a valid look target can depend on the previously targeted object's stats. Also, moving the gaze between objects sometimes leaves the toon outline shader stuck on them. Creature targeting should depend only on the creature being looked at, and objects should get their normal shader back.

The distance check accepts a hit beyond 1.5 units only for a "Creature" tag, gated on lookAtStats being missing or actif. But lookAtStats holds the stats of the current look target, and it is probably only set once the new target is handled, which is after this check. So the check can judge the new creature by the old target's stats. I'll read Stats straight from hit.transform in the condition instead. That calls GetComponent twice, which is acceptable on this path. The existing comment about creatures up to 3 units stays correct.

The second bug is in the outline branch. It saves rendererAutres.material.shader into baseShader and then applies toonOutline. If that material already has toonOutline, for example because it is still the outlined lookAtRenderer, baseShader gets overwritten with the outline. The original shader is then lost, and restoring later puts the outline back instead. So I only save baseShader when lookAtRenderer is missing or its shader is not already toonOutline.

To test: aim at a creature at about 2 units while the previous target has inactive stats, and confirm it is accepted. Then sweep across several objects and confirm each one gets its original shader back.